Many menu items on this form do nothing when clicked. GUI, save/load layout, link, lock, OLE, the paste variants, primary key, print and close query all fail silently, even though handler code for each one exists in the form. Other forms in the application have the same problem with some of their buttons, lists and menus. These commands should work again, each item running its existing routine on click. Users currently see no error, only a dead menu, so they cannot tell whether an action ran. The behaviour inside each routine should not change.

In this form, `mengui_Click`, `menlaya_Click`, `menlinkb_Click`, `menlock_Click`, `menole_Click`, `menpaste_Click`, `menpaste2_Click`, `menpastea_Click`, `menpastea2_Click`, `menpk_Click`, `menprint_Click` and `menqclose_Click` are all declared as private subs with the standard (sender, EventArgs) signature. None of them has a `Handles` clause. Nearby, `menpiv_Click` does carry `Handles menpiv.Click`. That difference is the clue: in VB.NET a method named `control_Event` is not wired to anything by its name. Unless the designer file adds the delegate with `AddHandler`, which I should check, these subs never run on click, so the menus are dead.

The cause is that the event wiring came apart from the methods. The bodies look complete. `menprint_Click` calls `Grid_Print(xgData)`, `menqclose_Click` calls `close_query` and `set_buttons`, and `menlock_Click` calls `dolock`. Only the connection to the menu items is missing. The same pattern shows up in other forms: admcompare's `comview`, its `MyBase.Load`, its list boxes and its menus; dbaload's command buttons; the editor form's paste and cut items and `Picture1.Resize`; and the query form's `pictgui` mouse events and `tvopt` node click. I'll fix them all the same way.

I'm going with a `Handles control.Event` clause on each sub rather than `AddHandler` calls in the Load or constructor code. `Handles` is what `menpiv_Click` already uses, it keeps the binding next to the method, and it needs the controls to be declared `WithEvents`. The designer normally declares them that way, but I should confirm each one, because `Handles` on a field without `WithEvents` will not compile. I also need to check the designer file for any existing `AddHandler` on these same events. If one exists, adding `Handles` would make the handler fire twice, and that matters for paste and close-query.

A few things need care. `menpaste2_Click` calls `menpaste_Click(menpaste, ...)` directly, and `menapply2_Click` in another file does the same with `menapply`. Once both items are wired, a click on the "2" item still runs the shared routine once, which is fine. `menpastea2_Click` has an empty body, so wiring it stays a no-op. `menole_Click` begins with `Exit Sub` right after setting its error handler, so it will also do nothing once wired, and I'll leave its logic alone. In the other forms, `tvopt_NodeClick` takes `TreeNodeMouseClickEventArgs`, so it has to bind to `NodeMouseClick`. In dbaload the field is spelled `Comdef`, but VB is case-insensitive, so `Handles Comdef.Click` resolves.

Wiring the Load handler in admcompare via `MyBase.Load` brings back `window_setpos_simple` and the rest of its init. Code that may have been compensating for the missing handler could now run twice, so I'll look for any direct call to `admcompare_Load`. `lstcomp` and `lstobjparm` `SelectedIndexChanged` will now fire during programmatic population too. Their bodies are wrapped in Try, but I should still check whether they expect a valid selection.

For testing, each named menu item should be clicked once and its routine confirmed to run exactly once. Close query should update the buttons, print should reach the grid-print path, and lock should run `dolock`. Double firing is the main regression to rule out, so a counter or a breakpoint on the paste handlers would confirm there is a single binding. Whether admcompare applies its saved position on open should also be checked.